The SharePoint service only hands out a file stream when the caller already knows the file's server-relative URL. Episerver asks for file content by blob id, and it also needs thumbnails for the asset panes. Today neither case works. A file renamed or moved in SharePoint also keeps failing, because its stale mapping and cached folder children are never cleared. I want content and thumbnails to be served by blob id and to follow the site's thumbnail setting. A changed URL should be picked up, and a file that is really gone should drop out of the cache so editors stop seeing broken assets.

Right now this REST service has `GetFileSteam(relativeUrl)`, which passes the URL straight to `OpenDirectFile`. Nothing turns a blob `Uri` into a SharePoint file. Nothing honours `SharePointSettings.Current.ThumbnailOption`. Nothing reacts when a stored `ServerRelativeUrl` no longer resolves. I am leaving that method as it is and adding a `GetFileStream(Uri blobId, bool isThumbnail)` entry point next to it.

The lookup goes through `ISharePointContentMappingRepository`. I take the blob URI's second segment, strip its slashes, parse it as a GUID and ask `GetIdentity` for the mapped identity. That identity's external identifier encodes the list GUID and the item id as '~'-separated parts. I require exactly three parts, use the first as the list id and the third as the item id, then fetch the item through `_spListsService.GetListItem`. A missing mapping or a wrong part count returns an empty stream. A malformed GUID or a failing call is logged through `_logger` and also yields an empty stream, so the blob layer never sees an exception.

A second overload takes an `SPListItem` and a `ContentReference`, which lets callers that already hold the item skip the lookup. It first tries the stored URL. If that read gives nothing, I keep the old URL and reload the item from its parent list, because the file may have been renamed. If the reloaded item has a `File`, I copy it onto the passed item and read again. If the reload throws or the second read also fails, the file is treated as gone. `RemoveFile` then deletes the content mapping, clears the children cache and file entry of every cached folder whose URL matches the parent folder (ignoring case), and drops the content's common cache key. It must use the old URL, because that is what the cache entries were stored under.

Thumbnails follow the setting. `GenericThumbnailForAll` always returns a default PNG loaded from the module's client resources. Otherwise I try SharePoint's own thumbnail URL first. If that is missing and the option is not `OnlySharePointThumbnail`, I resize the full file. Both the SharePoint thumbnail and the full file pass through the image service with a 48 by 48 `ThumbnailByArea` operation, with the MIME type taken from the file name. I call the image service rather than resizing in process because Episerver's ImageLibrary client is already the standard way to do it. The default image bytes are read once under the class's existing lock, which is probably the `_lock` field already declared in this service, using a double-checked null test. While the file does not exist the field stays null, and the next read checks for it again.

On edge cases: `RemoveFile` derives the parent folder by cutting at the last '/'. For `/lib/a/b.png` that gives `/lib/a`, and a URL without any slash would throw there. `MakeThumbnail` returns null on a null input, and the caller treats null as "could not open", which is what triggers the reload path. The non-thumbnail path bypasses the settings entirely.

Tests should cover these points. A blob id with no mapping gives an empty stream. An identifier with other than three parts gives an empty stream. A first failed read followed by a successful reload returns data and leaves the mapping intact. A failed reload deletes the mapping and clears only the folders whose URL matches, ignoring case. `GenericThumbnailForAll` never contacts SharePoint. `OnlySharePointThumbnail` falls back to the default image rather than the full file. The blob provider probably still needs a look so that it calls the new overload.